Component lookups across the scripts use the old pattern: GetComponent(typeof(X)) followed by an explicit cast or an "as" conversion. This is verbose and inconsistent from file to file. Every such lookup should use the typed generic form, with behaviour unchanged.

In mission_end_updater_ZO.Awake, zombiecount is taken from _SuperSpawner with GetComponent(typeof(Zombie_Count)) and a hard cast. That lookup only runs when the spawner object exists. playersetup is fetched from INIT the same way, with a cast to player_setup. Other scripts mix hard casts with "as" casts for the same job, for example Radio_Dispatcher, timer_reader, the buy_yes_gun scripts, the inventory slot script and DUU_store_database_guns. I want one consistent style, and GetComponent<T>() gives the typed result directly. It also returns null when the component is missing, as the old forms did.

I'm deliberately not touching the repeated GameObject.Find path lookups or caching them. That would change structure and timing, and this pass should be purely mechanical. Null behaviour stays as it is: a missing INIT or Timer object still throws at Find(...).GetComponent, just as before. A test only needs to confirm that scenes load and that these fields are populated as they were before.